Picking a screen resolution or frame rate in the settings only saves the choice; the running game keeps its old resolution and frame rate until something else applies them. Choosing a setting should take effect at once, and saved settings should be in force from startup.

Right now ChangeScreenResolution writes ScreenX and ScreenY into DataCtrl.instance.data and calls SaveData, and changeFPS does the same for targetFPS. The summaries even say that neither touches the live screen or the running frame rate. So the player's choice is stored but has no visible effect. The fix is to apply the value right after saving it. That means Screen.SetResolution with the new width and height, and Application.targetFrameRate for the rate. I keep the fullscreen flag true. I keep saving first, so the stored value and the applied value stay the same.

Applying settings only when they change does not cover a fresh launch. So DataCtrl's Start also needs to apply the saved resolution and frame rate, so that stored settings take effect without the player opening this screen. The doc comments should be updated to match. A test should check that after each call the data is saved and the screen or frame rate reflects the new value.